The borrowing plan API handler never receives its services. Its readonly fields for analytics, the net worth handler, PFM and accounts are never assigned, and its base helper never gets the error service. Any call that uses them would hit null. The handler should get these dependencies when it is built, the same way the other API handlers do.

PlanBorrowingApiHandler derives from BaseHelper and declares readonly fields such as _udbPfmService and _udbAccountService. _analyticService and _planNetWorthApiHandler are probably declared just above. Nothing in the class assigns any of them, and the base helper gets no IErrorService. Building the balance history for the borrowing tab goes through these services, so it probably dereferences null. The same gap shows up across the other API handlers: PlanNetWorthApiHandler, PaymentApiHandler, AccountApiHandler and the rest.

I'll add a constructor that takes IErrorService, IAnalyticService, IPlanNetWorthApiHandler, IUdbPfmService and IUdbAccountService. It passes the error service to base(errorService) and assigns the four fields. Constructor injection fits because the fields are readonly and the sibling handlers are getting the same shape. Property setters or lookups at call time would not fit readonly fields. The container registrations still need a look so that IPlanNetWorthApiHandler resolves before this handler. A test should resolve the handler with mocked services and check that the balance-history call reaches the PFM and account mocks.